Choosing Story from the play-select menu should open the story's world map, so the player can see where they stand and pick a level. After the first level is cleared, the next one opens. The map should put the cursor on the selected level and mark the newly opened one as new. Moving down and confirming should play that next level.

Right now StartStoryMatch and StartChallengeMatch call StartStoryMode directly. HandleBoss, which runs after the tutorial choice, does the same. Nothing queues the WorldMap phase on this path, so probably the map is reached only some other way, or not at all. I'll have HandleBoss queue WorldMap first and then start story mode. Both menu handlers will go through HandleBoss, so all three entries behave alike. If the story itself queues Prepare or starts a level, that scene change should take the map's place. I still need to check that the queueing order really lets it win. The map also has to mark levels: an opened but uncleared level is "New". A level that is cleared, even one that was opened by a cleared one, must not read as new. Probably that touches the level data behind the map as well.

The test marks Placeholder as cleared with score 100. It drives Enter, Enter, Down, Enter and waits until a fight is under way. Then it reads the page's "Text" label and checks it equals "> Placeholder Cleared\nPlaceholder2 New\n\n". It also checks that the level played is Placeholder2. The load-game test needs to change too. Both levels are cleared there, so the second must be cleared and not new.